The Front layer's parallax clamp in GameCameraBackground hardcodes -25 for its lower bound. Only the upper bound uses kFrontClamp, and the doc comment admits the mismatch. Retuning the clamp today changes only one side. Both bounds should follow the single named limit so the range stays symmetric.

When the camera moves, GameCameraBackground translates mFrontTrans by the change in x times kFrontMultiplier. It then clamps the local x position. The upper check compares against kFrontClamp (25f). The lower check and its correcting Translate both use a bare -25f literal. The values agree today, so there is no visible bug yet. But anyone who edits kFrontClamp gets a lopsided range, and the doc comment on kFrontMultiplier even warns that the lower limit is a literal. I'll negate the constant, -kFrontClamp, in both the comparison and the pull-back amount. That keeps one source of truth. A separate lower-limit constant would invite the same drift.

Behaviour is unchanged at 25. The comment loses its caveat. Related cleanups, like swapping literals in Loader and NoUtil for named values, follow the same idea, but I haven't checked whether they affect anything beyond readability. A test should push Front past each side and assert it stops at exactly ±kFrontClamp. It should also confirm that changing the constant moves both bounds together.